The "Fechas de actualizacion de Documentos SAT" bitácora entries record the wrong values. In the process step that fetches the SAT publication dates for the 69 and 69B lists, the 69 and 69B labels are swapped. The logged dates are also not the freshly fetched ones. Each entry should carry its own list's label and the date just read from the SAT page, so the audit log can be trusted.

Right now the process step fetches both dates with VerificarFechaActualizaionSAT. It stores them on ListasBAL.FechaPublicacionSAT_69B and ListasBAL.FechaPublicacionSAT_69. When it logs them through ListaDAL.InsertBitacoraLN, though, it passes the local FechaPublicacionSAT_69B and FechaPublicacionSAT_69 parameters instead of the values it just stored on ListasBAL. On top of that, the 69B date goes out under the label "69" and the 69 date under "69B". The existing comment even admits both problems. The fix is to log ListasBAL.FechaPublicacionSAT_69B under "69B" and ListasBAL.FechaPublicacionSAT_69 under "69". I'm keeping the fetch order and the log message text as they are. I'm not reassigning the local parameters, because the intent is to log what was fetched, and ListasBAL is where those values live.

The business-layer import path does the same logging with the same swapped labels, so it needs the same correction for the two sources to agree. While in that class I also want the "null" ValorDefault excluded from the literal-default branch, so it no longer ends up written as the text "null". A test should run the full process and then read back the registered SAT date per label. It should confirm that "69" holds the 69 page's date and "69B" holds the 69B page's date. Using distinct dates for the two pages will catch any swap.